The scripted test host that drives the UI through commands like wait, click, type and choose is fragile. When a UI handler throws during a simulated click, typing or dropdown choice, the exception escapes and ends the whole scripted run. A real EventSystem would log the error and carry on. A badly formed command, such as "wait" with a non-number or "choose" with no index, also crashes the host when it should print a usage line. And "type" cannot target an object whose path contains spaces. The host should behave like the real app and keep going.

Right now, when I click on an object, GameHost calls the OnPointerDown, OnPointerUp and OnPointerClick handlers directly. Type sets input.text and invokes onEndEdit directly, and Choose sets dropdown.value. Any of these can run game code that throws, and nothing catches it, so the exception goes out through the command loop and stops the script. The real EventSystem logs such exceptions and keeps dispatching. Scripts should see the same thing, because they are meant to model real input. I will wrap each separate delivery in a small helper that takes an Action, runs it in a try, and sends the exception to Debug.LogError. I wrap each handler on its own and not the whole Click. That way one failing pointer-down handler does not stop the up and click handlers. It also means the method still returns true, since the click did happen. Setting text and firing onEndEdit get separate wraps too, so a throwing onValueChanged listener does not stop onEndEdit.

The parsing of commands is fragile in a second way. "wait" uses float.Parse, and "choose" uses int.Parse on whatever follows LastIndexOf(' '). If there is no space, Substring gets -1 and throws. I will change these to TryParse with invariant culture and explicit NumberStyles, and print "usage: wait SECONDS" or "usage: choose PATH N" when the input is bad. That matches how the other commands report problems through Output instead of throwing.

For "type", the current code splits on the first space. A path that contains a space is therefore cut short, and the rest of the path leaks into the text. I will move forward through the spaces until the prefix resolves through FindUI, which gives the shortest prefix that names an object. If no prefix matches, space ends up at -1 and the whole argument counts as the path, so Type reports that there is no InputField there. The heuristic is ambiguous when both "A" and "A B" exist. Taking the shortest match is a choice I will document in a comment. I should check that FindUI has no side effects and is cheap enough to call several times.

Tests should cover these cases. A click handler that throws is logged, and the handlers after it still run. A throwing listener does not abort Type or Choose. "wait abc", "choose foo" and "choose foo x" print usage lines and do not throw. Typing into a path that contains spaces sets the right field with the rest of the line as its text.